Constructing a suppressible alert dialog's arguments with few or no parameters should pick one clear constructor. Today the overload that takes a "don't show again" expression accepts everything as optional. That can make such calls ambiguous or run them through a null expression. Callers need predictable overload resolution.

Right now the `SuppressibleAlertDialogArgs` constructor that takes an `Expression<Func<bool>>` gives defaults to both `cancelOptions` (`DialogCancelOptions.None`) and `dontShowAgainExpression` (null). It then chains to the sibling constructor with `Accessor<bool>.FromExpression(dontShowAgainExpression)`. Because every parameter is optional, a call like `new SuppressibleAlertDialogArgs()` or one that passes only cancel options can match this overload. It probably also matches the accessor-based sibling, which I still need to check. Then the compiler either reports an ambiguity or silently builds an accessor from a null expression.

I am making `cancelOptions` and `dontShowAgainExpression` required on this overload. That way it is chosen only when an expression is actually supplied. `customIconKey` and `type` keep their defaults. The two `SuppressibleConfirmationDialogArgs` overloads, whose `cancelOptions` is already required, get `dontShowAgainExpression` made required too, so the dialog-args types stay consistent. Callers that relied on the defaults, or passed the expression by name without cancel options, will need updating. A test should confirm that an argument-light call resolves to the intended overload. It should also confirm that a supplied expression produces a working accessor.